The entity classes in the business layer each attach the mapping marker to their persisted properties using a fully qualified reference into the Utilities assembly. This ties every entity to that particular type. Mapped-property detection is being unified so the entities share one attribute type that is resolved within their own context, rather than each entity hard-coding the Utilities type. This file's mapped properties (RecordID, ChangeCtr, Code, Name, IsActive) should carry the same marker the other entities use. Their persistence behaviour should not change.

Right now this entity marks RecordID, ChangeCtr, Code, Name and IsActive with a global-qualified reference to the Utilities MappedAttribute, next to the usual Key, Timestamp, StringLength and Column data annotations. Because the qualifier is global, it skips any using alias or namespace lookup. So even when a sibling file aliases MappedAttribute to something else, this file keeps pointing at the Utilities type. Another entity file in the project already aliases MappedAttribute to VALNEVIK.Huxley.BusinessLayer.Entities.MappedAttribute, where it used to alias the BusinessLayer.Core one. So the intended home is probably a type that lives in the Entities namespace itself.

I am replacing the qualified reference with the plain MappedAttribute name. Inside the Entities namespace the simple name should resolve to the Entities type, or to a file-level alias if one exists. The other option is to spell out the new global path in every file. That would repeat the same hard coupling I am trying to remove, and the next move would again mean touching every property. I leave the data annotations exactly as they are. Only the marker's binding changes.

What I need to check: the Entities-namespace MappedAttribute must actually exist and must not be ambiguous. If this file has a using for the Utilities namespace, the simple name could clash, so I should look at its usings. Whatever reflects over MappedAttribute to find persisted properties probably still looks up the Utilities type. That lookup has to move to the new type, or these properties will quietly stop counting as mapped. The other entity files, including the ones that use the MappedAttribute() form and the ones that mark navigation properties, need the same edit. A test should reflect over this entity and assert that exactly these five properties carry the mapping marker the mapping code looks for. It should also confirm that an entity round-trip still persists them.